Restoring from a backup brings back the product data, but the settings stay as they are now. For example, the tax-inclusive or tax-exclusive choice is not rolled back. A restore should return the whole app, settings included, to its backed-up state. Otherwise users end up with restored data running under the wrong configuration.

The test RestoreBringsBackTheDataAsBackedUp writes File2, backs it up through the backup menu item, then overwrites File2 and restores. It checks that ReadData(File2) equals the original and that ListBox1 shows "1,食パン". It says nothing about configuration. Config1 is saved through ConfigData_Write, and the backup and restore code probably copies only the data files and leaves the config file out. The restore also needs to reload Config1 in memory afterward, not only put the file back on disk. I still need to check both the backup and the restore routines.

In the test, I set Config1 to "税込み" and call ConfigData_Write before the backup. I switch it to "税抜き" and write again before the restore. After the restore I assert that Config1 is "税込み" again. This pins both parts: the config file is included in the backup, and the in-memory value is refreshed on restore.